The shutdown test for the transport plug-in only sends "quit" to an idle host. It never exercises quitting while user sessions have just changed and their messages are still being stored as the plug-in is disposed. That is exactly the case where shutdown could throw or hang. The test should cover it and fail cleanly, without leaving a stuck host process behind.

Right now the test starts the host with a separate "-quit" data directory and writes "quit" straight away. It then blocks on process.StandardOutput.ReadToEnd() and only afterwards calls WaitForExit(60000). It checks for the unloading message and the absence of "Exception". Because ReadToEnd runs first, a host that never exits blocks the read forever, so the timeout assertion never gets a chance to fire. Also, quitting from an idle host says nothing about disposing the plug-in while session messages are in flight.

I'll read stdout asynchronously into a StringBuilder under a lock. Then I can wait with WholePath.Until until "UserSessionNotifier initialized" appears, which shows the notifier is ready to see session changes. After that I send "session open Anna" / "session close Anna" pairs fifteen times, then "quit", so the stores are still pending at disposal. If WaitForExit(60000) fails, I kill the process before the assertion fails so nothing is left running. The parameterless WaitForExit then drains the async output. The test should pin down exit code 0, the unloading message, and no "Exception" in stdout or stderr.